When a dungeon source has no exit tile prefab, the builder quietly skips the exit and produces a dungeon with no way out, and nothing says so. Every built dungeon should include its exit tile, so a missing prefab surfaces as an error rather than an unwinnable layout.

Right now the builder adds the start tile positioning unconditionally. It adds the exit positioning, at ExitX and ExitY with identity rotation, only when dungeonSource.ExitTilePrefab is not null. Then it logs "DUNGEON BUILDER : Built" and returns the definition. The guard treats a missing exit prefab as optional. An exit is not optional, so the check only hides a data mistake and leaves us debugging a broken level later. I'll drop the condition and always add the exit entry, the same way the start entry is added. I am not adding a special error or a fallback prefab. This follows the other places I'm stripping defensive null checks, so misconfiguration fails where it is used.

With a null prefab, the failure probably moves to wherever the definition's positionings are instantiated. I still need to confirm that path surfaces a clear error. A test should pin down that a built definition always contains a positioning at the exit coordinates carrying the source's exit prefab.